The settings code fully qualifies some types with the System namespace, such as System.Action, System.DateTime, System.StringComparison and System.StringComparer. Elsewhere the same file uses short names like List and HashSet. This mix makes the file harder to read. The wanted outcome is consistent, shorter type names throughout, with no change in behaviour, so the settings classes read cleanly and look like the rest of the code.

Right now SettingsStore declares its Changed event as System.Action?. The domain-suffix check passes System.StringComparison.Ordinal to EndsWith. VacationSettings types From and Until as System.DateTime?. SieveStatus builds its Extensions set with System.StringComparer.OrdinalIgnoreCase. Generic collections like List<string> and HashSet<string> in the same classes already go without a prefix, so the prefixes look like leftovers, not something that was needed. I'll drop the System. prefix in each of these places and leave every comparison, default value and signature as it is.

This only compiles if System resolves unqualified. That comes from a using System directive, or probably from implicit global usings in the project. I still need to check which one applies. If neither does, I'll add the directive rather than keep the long names. I also need to check that nothing in the file declares its own Action, DateTime or StringComparer, since that would change what the short names bind to. No test should change. The existing tests for the domain match, where "b.de" matches "mail.b.de" but not "xb.de", and for case-insensitive extension lookup should pass unchanged. A clean build is the real check.